Validating a CSV upload breaks when a row points at a file that exists but is not a picture, such as a text file saved with a .png name. The image load throws, nothing catches it, and validation of the whole file stops instead of that row being flagged. Such a row should be reported with a clear message while the remaining rows are still checked, just as an image of the wrong size is. Error pop-ups also always show "Error" as their title, whatever title the caller asks for. And after a failed service call, the form should recover cleanly.

Today each of the three image checks in the validation loop (the question picture at column 13, the redemption picture at 24 and the bonus picture at 33) works the same way. If the referenced file exists, it builds a Bitmap straight from file.OpenRead() and compares Width and Height to 175. The existing comment says it plainly: a file that is not an image makes the load throw, nothing catches it, and validation of the whole file ends. Neither the stream nor the Image is ever disposed, so the file handle stays open until the garbage collector runs. That can probably hold a lock on the very pictures that are read again later, during upload.

The fix is to treat "not a picture" as one more row-level failure. In each of the three places I open the stream and build the Bitmap in nested using blocks, so both are released as soon as the size has been read. The size check stays exactly as it is, with the same message and validLine = false. Around that I catch ArgumentException, which is what the Bitmap constructor throws for data it cannot decode, and I append a message to OutputTxtBx. The messages are "Image is not a valid picture", "Redemption Image is not a valid picture" and "Bonus Image is not a valid picture", each followed by the path, and each sets validLine to false. I deliberately don't catch every Exception. An I/O problem such as a file that can't be opened is a different failure, and reporting it as "not a valid picture" would mislead the user.

PopUpBox takes a title but ignores it and passes the literal "Error" to MessageBox.Show. I pass title through instead. The other forms have the same copied helper with the same bug, so I fix them all together. The existing calls here already pass "Error", so they show the same caption as before.

The service-call catch blocks need attention too. These are the one that loads categories, the one around line 1026, and the per-question upload and question-pack creation during upload. After a failed call the client can be left faulted, and disposing a faulted client throws. If the client is disposed after the catch, probably by a using block, that second exception would hide the original one or escape the handler. Calling stub.Abort() first in each catch tears the channel down without that throw. The same line belongs in the matching catch blocks of the other forms. For the upload loop this matters especially, because errorOccurred is only set correctly if the catch finishes.

On edge cases: a missing file still skips the picture check, since the File.Exists guard is unchanged. A real picture of the wrong size, even a square one, is still rejected for size. A non-picture file yields only the "not a valid picture" message and not a size message as well. Each column is handled on its own, so one bad picture in a row doesn't stop the other two from being checked.

The test should extend the broken-CSV case. It writes a text file named text.png holding "not a picture" and adds a row that references it alongside the existing bad rows. Then it asserts that "Image is not a valid picture" appears in the output, and that the column-count, size, points and flag messages still appear too. That proves validation carried on past the bad file. The test should also confirm that Validate still reports "Please correct CSV file" and that the Upload button stays disabled.